The tool resolves CA publication URL templates incorrectly. It fills <ServerDNSName> with the short computer name. It misses <CaName> written in the CA's own casing. It turns <CertificateName> into a literal word. As a result, AIA/CDP reachability checks probe URLs that don't exist. Templates should resolve to the real published file URLs.

The template resolver substitutes placeholders with plain case-sensitive Replace calls. For <ServerDNSName> it uses ca.ComputerName, falling back to ca.Name, which gives a short host name rather than the FQDN the CA actually writes into its URLs. The CA emits <CaName> rather than <CAName>, so that token survives untouched. <CertificateName> becomes the literal text "certificate". In reality it is the renewal suffix, such as "(1)", and it is empty for the first CA certificate. So a typical AIA template never maps onto the file actually served. I'll use ca.DNSName ?? ca.Name, match <CAName> with StringComparison.OrdinalIgnoreCase, and replace <CertificateName> with an empty string. Renewed CAs with a suffix remain approximated for now.

A similar resolver elsewhere in the CDP parsing code needs the same DNSName and case-insensitive change. That parser also drops a URI placed on its own line because of the colon in its scheme, so a line containing "://" should still be accepted as the URI. The test fixture should publish an AIA template using <ServerDNSName>_<CaName><CertificateName>.crt, plus a CDP entry whose URI wraps onto its own line. The test should assert that both resolve to REACHABLE served files.